In the classical method, a fixed earth support calculation leaves its temporary anchor reaction load in the wall's linear loads once it finishes. That corrupts the wall's load list for any later calculation. The load should be cleaned up afterwards, as the free support case already does.

Right now CalculateEquilibriumWithFixedEarthSupport builds an anchor reaction with GetAnchorReactionAsLinearLoad and adds it to Wall.LinearLoads. A comment says that, unlike the free support case, this load is deliberately not removed. The result is that every run leaves an extra load on the wall. A recalculation then stacks a second anchor load on top of the first, and the user's load list no longer matches their input. The fix is to remove the load on every exit path, and the catch for DraleliaCalculationStoppedException is one of those paths. So I declare the load before the try and remove it in a finally. The removal happens before GenerateLevelResults. That function's reliance on the load still needs a look.

If GenerateCaseResultsElements throws first, the variable is still null. Remove(null) on the load collection should just be a no-op, but that is worth confirming. The Eurocode counterpart gets the same treatment, using a load-count restore. A test should run the fixed case twice, and once through the stopped-exception path, and assert that the linear load count is unchanged.